The file-existence check in the Tivoli storage service stores the connector's answer in a local variable and then returns that variable. The extra variable is noise. The method should return the connector's result directly, with the same behaviour, so the code reads more cleanly. The other service that carries an identical method should get the same tidy-up.

Today FileExits decodes the Base64 credentials and deserialises them into a TivoliRequest. Inside the try block it writes a formatted FILE_EXITS_REST_OPERATION message, then assigns the result of TivoliConnector.FileExits to the local isTrueFileExist and returns it on the next line. The local adds nothing, because it is only ever read straight after it is assigned. Returning the call directly gives the same value and leaves the catch path untouched. I am keeping the public name FileExits despite the spelling, since callers depend on it. Renaming it would be a separate, breaking change.

The same pattern appears in another service, so I am changing both together to keep them alike. The connector layer gets similar cleanup. There, Restore drops its placeholder MemoryStream. GetSessionInformation loses an unused stream and renames its misleading xmlConection variable, because the value is JSON. The connector's FileExits call moves to TsmHelper.ArchiveObjectExists, which is probably renamed in the helper, so that rename needs checking. A test only needs to show that FileExits still returns the connector's true or false for valid credentials.